Several helpers on the session visitor give wrong answers. A rule name with a nested section, such as "CRM$CLIENTS$View", is split at the first "$", so the rule is looked up in the wrong place. Module visibility is judged from whoever is the session's current visitor, not from the visitor being defined. A page name with only level 4 set loses that level. A section name without "$" comes back empty. The UI culture is checked against the wrong module and the module's fallback overwrites the user's stored choice. Calling DefineInformation again on a stand-alone instance should not pile up modules. All of these should behave correctly.

I'm starting with rule names. The parser drops the prefix up to the first "|", then splits name from action at the first "$". A nested section name therefore gets cut at its first segment, and the rest becomes a nonsense action. The action is always the last segment, so splitting at the last "$" is the right rule. A name with no "$" still goes to the root "." with the whole remainder as the action, because that branch does not change. The existing comment describes the old behaviour as if it were intended, so I'm rewriting it. A test should check that "Section|EXTRACTOR$TABLES$View" returns the same answer as the three-argument form.

In the platform-service loop, the Customer and Internal checks read mySessionManager.CurrentVisitor.UserDomainKind. That is only correct when the visitor being defined is already current. A visitor built before it becomes current, like the customer-domain user 8, is judged by someone else's domain, or by a null current visitor. This visitor already has its own myUserDomainKind, so the checks should use that. I'm keeping the non-short-circuit & and | operators and their precedence, because each visibility still needs its own condition. A test can mark EXTRACTOR as Customer visibility, open user 8 before making it current, and expect EXTRACTOR among its AvailablePlatformServices.

The branch for a stand-alone instance takes APPLICATIONMODULE[0] and adds it to AvailableApplicationModules, then returns. It never gives itself a fresh list, so a second DefineInformation call probably adds the module again, or meets a list that was never created. I'm setting myAvailableApplicationModules to a new list right before the add. The test helper needs a way to open a session without LoadPlatformInfo_Local, and the test expects exactly one module after defining again.

The complete page name builder writes an empty level when a deeper one is set, so the depth stays consistent. Level 4, though, is left out of both guards, so a name with only level 4 set collapses to the bare module name. Adding level 4 to the first two conditions fixes this. Without that change, the level 3 and level 4 handling further down probably never runs for such input. I need to check that the inner level 3 guard already considers level 4. GetSectionNameOfCompleteSectionName returns "" for a name without "$". A bare module name is still a valid complete section name, so it should come back unchanged.

For the culture, the code calls IsUICultureAvailable. That checks the current module, not the module passed in, and with no current module every culture counts as unavailable. It then always stores the result as the global "$" UICulture setting, so a module's default silently overwrites the user's choice. I'm going to check against GetApplicationModuleLanguages for the given module's row, comparing UICULTURE case-insensitively since FR-FR and fr-FR should match. I'll use && so a null module skips the lookup. The fallback stays local to that module, with Navigation.DoChangeUICulture still called, and only an accepted culture is written to settings. Tests should cover a culture the module lacks, which gives the module default with nothing stored, and a matching culture in different case, which is stored.

The settings class's IsSettingObjectExists is also being aligned with GetSettingsObjectWithName, so it falls back to SESSION. That keeps the existence checks consistent with how settings are actually looked up.